Generating member documents (registration form, notice, recommended registration, remittance form) fails when the page is reached through a URL whose folder differs from the page's own folder. The "../module" templates should always be found relative to the page's location, whatever URL served it.

In this part of the code, depending on `data` and the member branch, `templateName` is set to one of memberregister.docx, membernotice.docx, memberrecomregister.docx or payadd.doc through `Server.MapPath("../module/...")`. `Server.MapPath` resolves a relative path against the current request's path. If the request path is not this page's own folder, "../module" points somewhere else and the template is missing. That can happen after a transfer, a rewritten URL, or when the code runs inside a control hosted elsewhere.

I plan to call the page's own `MapPath` instead. It probably resolves relative paths against the page's template source directory, so the path follows where the code lives. I prefer this to hardcoding "~/module/..." because it keeps the existing relative layout and changes only what the path is resolved against. Any other `Server.MapPath` calls elsewhere in the file still need a look for the same problem. A test should request the page through a URL in a different folder and confirm each `data` value still maps to the file in the module folder.